The B2B resource order controller and its sibling order controllers only work because of runtime casts. The shared query model is cast to `B2CQueryOrder` almost everywhere, and the button-building code casts `B2CModel` to `OrderManageQModel`. A comment even warns that the wrong model type causes an `InvalidCastException`. Nothing enforces this contract at compile time, so a subclass or setup that supplies a different model only fails when a page is requested. Controllers should reach these order lists and sub-models directly, and the compiler should catch any model-type mismatch.

The constructor of `B2BResourceController` sets `Action = ControllerName` by casting `OrderModel` to `B2CQueryOrder`. The index action fills `OrderList` and `InGroupOrderList` directly. It then casts again to set `OutGroupOrderList`, `DisposalOrderList`, `CompleteOrderList`, `SettlementOrderList` and an empty `QueryOrderList`. The query action and the paging actions (`OutGroupEvent`, `SettlementEvent`, `DisplsealEvent`, `CompleteEvent`) repeat the same cast before assigning their list. The button method takes the model from `_Orderservice.InitData` and assigns `GetModel()` to `B2CModel`. It then casts `B2CModel` to `OrderManageQModel` to reach `OrderModel`, and the `OperateState` read that follows drives which buttons are added. The sign controllers do the same, including reads of `ProductModel.InformationCode` and `DeliveryModel.OrdersCode` through casts.

The root problem is that the declared types are looser than what the code actually relies on. The base controller probably exposes `OrderModel` as a general query type. Only `OrderList` and `InGroupOrderList` are reachable without a cast, which suggests the other lists live only on `B2CQueryOrder`. In the same way, `B2CModel` and the result of `GetModel()` are probably typed more broadly than `OrderManageQModel`. The doc comment on the constructor admits this contract exists only by convention. Any controller wired with a different model compiles fine and then throws at request time.

I want to tighten the declarations, not work around them. That means `OrderModel` should be typed so that the out-group, disposal, complete, settlement and query lists and `Action` are members of the declared type. `B2CModel` and `GetModel()` should expose `OrderModel`, `ProductModel` and `DeliveryModel` directly. I considered switching to `as` with null checks, but that only swaps an `InvalidCastException` for a null reference or a silent empty page. Making the base controller generic over its model type would also work. It is more churn than needed, though, when every user already assumes the same concrete types. With the casts gone, the warning comment no longer describes anything, so it should just say that the constructor tags the shared model with this controller's name.

The declaration changes themselves belong in the base controller and model classes, and I still need to look at exactly where `OrderModel`, `B2CModel` and `GetModel` are declared. Every controller that uses these casts has to drop them at the same time: `ShopSignController`, the B2B sign controller's button code, and the B2C sign controller's `ShowButton`. Any subclass that assigns a different model type to `OrderModel` will now fail to compile. That is the point, but I need to search for such assignments and fix them rather than be surprised. Views typed against `B2CQueryOrder` should be unaffected if the runtime object stays the same. I should confirm this for the `.aspx` and `.ascx` pages these actions render.

For edge cases, behaviour should not change at all when the model was already the expected type. The same lists are assigned with the same service calls and page sizes, the same views are returned, and the button logic reads the same `OperateState`. The only difference is where a mismatch surfaces. Overridden actions such as `DisplsealEvent` and `CompleteEvent` must keep their signatures so overriding still lines up with the base class.

A test should construct `B2BResourceController` and assert that `OrderModel.Action` equals `"B2BResource"`, and do the same for `ShopSignController` with its own name. Paging actions should return a view whose model carries the list populated for the requested page index. The index action should leave `QueryOrderList` as an empty paged list. The button-building path should still produce the button set that matches a given operate state. The stronger guarantee, that a wrong model type cannot be plugged in, now comes from the compiler.